Migrating a file larger than 2 GB from Google Drive to OneDrive does not work reliably: the Google Drive download holds the entire file in memory first, and a failed download goes unnoticed. Large files should arrive whole, and failed downloads should surface as errors.

Today download_file copies the request into a MemoryStream and only afterwards opens a FileStream on to_file_path and writes the buffer out. Memory use therefore grows with file size, and a MemoryStream cannot hold a file past the 2 GB mark. The return value of request.Download is also discarded, so a failed transfer leaves a bad file and the migration carries on as if nothing happened. My fix is to open the FileStream with FileMode.Create first and pass it directly to Download, for both the plain Get path and the Export path used for Google docs. I then keep the IDownloadProgress result, close the stream, and rethrow its Exception when Status is Failed. Streaming straight to disk is simpler than buffering in chunks. One consequence is that a failed download can leave a partial file behind, but the exception now reports the failure. The summary comment needs to describe the new behaviour.

For tests, the existing OneDrive-only upload test in this file covers only one leg of the transfer. I'm replacing it with an end-to-end migration test elsewhere. That test creates a sparse GDrive file of 2^31 + 1 bytes ending in the byte 42, migrates it to OneDrive, and asserts the "1 files were migrated" message, the exact length and the last byte.